When a preset control hides its Delete entry and the user picks "Previous settings", the wrong menu item is shown checked. Previous should be the checked item no matter which entries are hidden, so the menu reflects the settings actually in effect.

The Previous handler calls settingsList.SetSticky() and then checks an item by a fixed position, mnuMain.DropDownItems[4]. The existing comment admits that index 4 is Previous only when Save, Load and Delete plus a visible separator come before it, in the order InitializeComponent builds mnuPreset. With AllowDelete set to false, that assumption probably no longer holds and some other item gets the check. Rather than working out the index from which items are hidden, I can pass the sender to CheckOnly. The sender is the Previous item the user clicked, so its position no longer matters. I should still check that this handler is only wired to the Previous item, and I need to replace the comment.

The test builds a PresetControl with AllowDelete false and shows it. It then clicks the "Previous settings" entry and asserts that both SelectedItemText and PresetName read "Previous settings". Finally it clicks "Grunge" and confirms that PresetName follows, so the check moves on correctly afterwards.